The serial port wrapper in FirmUpdate.Common does not work when the tool runs under Mono, for example on Linux. Opening the port throws. Even when it opens, incoming data is never delivered to the receive handler, so firmware update sessions stall waiting for replies. Clearing the receive buffer when nothing is pending also fails with a timeout exception. The wrapper should behave under Mono as it does on .NET: it opens cleanly, received bytes reach the existing handler, and clearing an empty buffer is harmless. Behaviour on .NET must not change.

Right now Open configures the SerialPort, explicitly setting ReceivedBytesThreshold to 1, and when isReset is false it subscribes _serialPort_DataReceived. Close unsubscribes it, again only when isReset is false. RXClear calls ReadExisting unconditionally. Under Mono the ReceivedBytesThreshold setter throws, which sends Open into its catch block. Mono's SerialPort also never raises DataReceived, so the handler never fires. And ReadExisting on an empty buffer blocks for ReadTimeout and then throws. Since 1 is already the default, I can drop the assignment and leave a comment saying why. For RXClear, I only call ReadExisting when BytesToRead is greater than zero, which gives the same result on every runtime.

For delivery, I want to keep the event-driven path on .NET. I also don't want to rework the callers into polling reads. So under Mono only, which I detect with Type.GetType("Mono.Runtime"), and only when isReset is false, matching where the handler is attached, I start a background thread. It calls _serialPort_DataReceived whenever BytesToRead is positive, and otherwise sleeps briefly. I still need to check that the handler tolerates a null event-args argument, which it probably does if it only reads from the port.

The hard part is stopping that thread. Checking IsOpen alone is not enough, because a quick Close followed by Open would leave the old thread alive next to the new one. So I add an openCount generation counter. Open increments it and captures the value in the thread. Close increments it too, and each thread exits once its captured value no longer matches. Exceptions thrown while polling, such as from a port closing mid-read, are caught and followed by a short sleep, so the thread keeps looping until its open ends. The counter is not synchronized. It is written only from Open and Close, and a stale read at worst costs one extra iteration. A test on Mono should check that bytes arriving after Open reach the handler, that RXClear on an empty port returns without throwing, and that after Close and a reopen only one poller delivers the data.